Two things are wrong in the client. In a private mail conversation, letters appear in the order they arrive. A reopened conversation delivers them newest first, so they end up listed backwards. They should always read oldest first, whatever order they come in. In the ratings panel, the clans' tab only ever shows clan power. Its type dialog and caption really belong to the players' tab. Each tab should keep its own category: choosing one on the clans' tab should change the clans' list and the caption, and leave the players' list alone.

Today `PrivateMailMessageList` appends a `MessageBlock` to its scroll for each letter-inbox mail as it comes, so the display order is whatever order the server sends. That works for letters trickling in one at a time. It breaks when a batch comes newest first, as it does for a reopened conversation. I want the list to keep the times of the blocks it holds and insert each new block after the last one whose time is less than or equal to its own. Using "less than or equal" keeps letters with equal times in arrival order, and a normal append-at-end case stays an append.

For the test, the existing conversation with Ivar already shows "Join my raid on Paris." I plan to push a `mal.add` carrying two more letters from Ivar in the same group and thread, listed with the later time first. Then I assert the three texts read in time order, with the old letter first. That relies on the existing letter being timestamped before the new ones, which is probably true of the test data but is worth a check.

The ratings side is more tangled. `RatingsPanel` has one `Type`. The clans' list is always requested as `RatingType.PowerAlliance`, and `RatingPlugin.RequestRatings` picks the alliance command by looking at whether the type is `PowerAlliance`. So the type decides which table gets asked, and the clans can never be asked for anything else. I want the choice of table to be an explicit flag on the request, and the clan list to get its own received event. The panel then keeps a separate `ClansType`, refreshes the caption from whichever tab is selected when the tab changes, and handles each tab's replies separately.

The clans' dialog reuses the players' categories, so picking player power there has to mean clan power. Anything else goes through as chosen. A period change should re-request both tabs with their current types. The `RatingTypeDialog` summary and the panel summary need rewording to match.

The existing ratings test shares one listener and one dictionary keyed by `RatingType` for both the total and alliance list events. That only works while the two tabs never share a type. Once the clans can ask for `Attack`, a clan reply would overwrite the players' `Attack` rows, so I am giving the alliance event its own dictionary and listener, and removing both in the `finally`.

The new part of the test clicks the second `TabButton` and checks that the caption shows clan power. Then it opens the type dialog, picks `Attack`, and checks the caption. It waits until the clans' tab matches the alliance reply for `Attack`. Finally it checks that the clans' rows differ from the clan power rows and that the players' tab still shows the players' `Attack` rows. The inequality assumes the test server ranks clans differently by attack than by power. If that ever fails, the data is at fault rather than the panel.